Several places in the codebase hold values in throwaway locals named things like tmp, refTmp, strTmp, m or r. Readers have to trace each one to learn what it holds. These locals should get names that say what they hold, with no change in behaviour.

In this spot, the value-binding branch casts Value to DesignConverterBindingValueVM and takes its ConvertedPropertyValueModel. It stashes cpvm.ConverterInstance in a local called tmp and sets ConverterInstance to null. It then assigns cpvm to vpm.Value, sets PARAM.Parameter, adds PARAM to ism.Parameters, and finally restores the converter instance. The comment above explains the detach. The local's name does not, so a reader has to match tmp to its later use. I'll rename it refConverterInstance, which fits the ref prefix used for reference locals elsewhere in the project.

The other option, keeping tmp and adding a comment, leaves the vague name at the restore line, where it matters most. Only the identifier changes. The order of detach, add and restore is untouched, and so is the case of a null converter instance. The same rename pattern goes to the sibling setters and helpers: oldValue or refOldValue for previous-value captures, and position, refCollection, strMaskedText and similar elsewhere. No test needs new behaviour. The existing tests should simply still pass and compile.